The constructor of RuntimeButtonTooltip keeps the return value of il2cpp_runtime_invoke in a local, intPtr2, that is never read. Compilers warn about it and it clutters the interop wrapper. The wanted state is a call that does the same work without the dead local.

The constructor puts the tooltip string and the sprite list into a two-slot stackalloc array. It calls the native constructor through il2cpp_runtime_invoke and then hands the out parameter intPtr to Il2CppException.RaiseExceptionIfNecessary. The invoke's return value lands in intPtr2 and nothing reads it. A constructor returns void, so that value has no use here. Only the out parameter carries the error signal. The simplest fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. Discarding into `_` would also work, but a bare call matches a void native method more directly.

The argument marshalling, the out parameter and the exception check all stay as they are, so nothing changes at runtime. The same dead local appears in TooltipConverter's constructor and in SingleAddInputArea's OnTriggerEnter, OnTriggerExit, OnDestroy and constructor. Those get the same edit so the wrappers stay consistent. A test should confirm that a native exception still surfaces as a managed exception through the out parameter.